The back-end test suite calls the UCP_UCPCTL SOAP service through a harness, but it never exercises the schedule-building operations GetRuleScheduleWrapper and GetProductScheduleWrapper. It also never covers the workflow operations PushToken and WFLButtonSPAction. A regression in how these operations read the app-table rows, build schedule dates, move a token between queues or report a checker's refusal would go unnoticed. I want tests that pin down their observable behaviour, including the failure paths. I also want the family-listing comment to name GetUCPConditionData with the other row-reading operations, so the map of what is covered stays accurate.

The test class already drives many IUCP_UCPCTL operations through the harness. It seeds fake procedure or table results with `_b.Rows`, calls `_b.Soap`, and checks both the returned body and the SQL text captured in `_b.SqlOutput`. Each test starts with a comment naming the operation family it represents. The "rows read into a contract array" comment lists dozens of getters, but GetUCPConditionData is not among them. I'll add it there, since it probably follows the same rows-to-array pattern. I should still check its implementation to confirm that.

The bigger gap is four untested operations. The two schedule wrappers take a template id, a dtAppTableData array of UCPAppTablesData contracts and several scalar flags. They probably turn that array into a table and pass it to GetRuleSchedule and GetProductSchedule. Their request shape is verbose: every app-table row needs Template_ID, Template_Code, Field_Name, Field_Value and several empty elements, all in the PelroRio.DataContracts.UCPCTL namespace. I'll factor out small helpers that build one field element and the whole argument list. Writing the XML inline in each test would bury the intent.

For the rule schedule I seed one Rule_Master_source row with frequency Trade and override start and end fields named StartDt and EndDt. I also seed an AssetDef row for EUR and an empty CrossDef, which the code probably reads for decimal precision. Given app fields StartDt=2026-12-15 and EndDt=2027-06-15, the response should carry RS_Schedule_Date 2026-12-15T00:00:00 and RS_Schedule_PreDate 2027-06-15T00:00:00. It should also echo RS_Message_Format FEE-MSG and RS_RM_ID 3. The product schedule case is parallel. UCP_FetchTemplateScheduleData_CSharpRuleEngine returns one Trade row with code CPN, and I expect PS_Fixing_Date and PS_Settlement_Date to take those dates. PS_TSM_Code should be CPN and PS_NM_Id should be the note master id 61. The SQL should carry @TemplateId=12, which proves the template id reaches the procedure.

The important edge case for both wrappers is a request that omits the start field. Only EndDt is supplied, so the override lookup has nothing to parse. I'll assert a 500 and not guess at a specific fault message. What matters is that a missing field is not silently turned into a default date.

For the workflow pair I'll build a push-token request contract with a user, note master id 61, token 9, queue 3, button Verify/4 and a configurable SPName. I'll share the row seeding for workflow_buttons, USP_PUSH_NEXT_Wrapper_WFL, Get_TradeWorkflowId_ForTrade and TokenInstance. In the normal case the wrapper procedure returns Checker. The response should then say "Product sent to - Checker." with QueueName Checker and QueueId 5. The SQL should show "@button_name=PROCESS @button_id=4", so the button is sent as a process action. The refusal case returns "mcfailedSame maker cannot check". Here the message should be just "Same maker cannot check", which probably means the code strips that prefix and passes the rest through.

WFLButtonSPAction should push first and then run the named procedure, UCP_WFL_Validate, seeded with an empty Result set. I'll check that the push message still comes back and that the captured SQL calls the procedure with "@DealId=61 @Action_Login=jdoe". That shows the note id and the user are what reach the button's procedure.